The print forms duplicate each other. The publication-base printout repeats the whole overdue-loans report form, and the reader library-card printout repeats the catalogue-card form. Each copy carries its own viewer setup, binding source and refresh code. Only the data and the embedded report differ, so changes have to be made in several places. Printouts should behave the same as today while sharing one form each.

Right now PrintGenericRaport_Load fills V_wypozyczeniaBindingSource with VPobierzZalegleWypozyczenia().V_wypozyczenia, sets the ReportTranslation messages and refreshes the viewer. PrintBazaKsiazek does the same thing with its own designer form, its own binding source and PobierzWoluminy().T_ksiazki. I want the rows to come from a protected virtual Dane() that returns a DataTable, with the base form's default still being the overdue-loans view. PrintBazaKsiazek then derives from this form, overrides Dane(), and sets in its constructor its title, its embedded rdlc and the data source name BDataSet_T_ksiazki. For this to work, reportViewer1 becomes protected and the binding source gets a neutral name, bindingSource1. I prefer this to a shared helper method because the designer layout can't be reused without inheriting the form.

The catalogue-card form follows the same pattern. Its click handler binds whatever Karta(numer) returns and stops on null, so PrintKartaBiblioteczna can override Karta. The override shows its own "no such reader" message and returns null.

Some things still need a look. The subclasses' old designer files and resx have to go. The project file probably needs updating too. Dane() is a virtual method called from Load, so it runs only after the subclass constructor has finished. A test should confirm that each printout still renders its own report with the expected rows.